On the LA gas survey form, the toolbar button that should centre the map on a looked-up outlet does nothing when clicked. Even when it is wired up, it would put the map in the wrong place because latitude and longitude are swapped. Users need it to jump to the right outlet.

Right now ToolStripButton1_Click has no Handles clause, so clicking ToolStripButton1 never runs it. Inside, it reads a row by ID and sets _myMap.Position to a new PointLatLng. It passes LONX_NUM as the first argument and LATY_NUM as the second. PointLatLng takes latitude first, so the map would be centred at the mirrored point. The other code I can see reads LATY_NUM as latitude and LONX_NUM as longitude. I could attach the handler in the designer or with AddHandler. Adding Handles ToolStripButton1.Click matches how the main form wires its menu items.

I keep the existing behaviour around it. A null or non-numeric coordinate still throws inside the Try and shows its message, and a missing row still leaves the map unchanged without a message. I should probably check whether Double.Parse depends on the current culture for these values, but that is outside this fix. A test should click the button for an outlet with known coordinates and check that the map's Lat equals LATY_NUM and its Lng equals LONX_NUM.